Several EXIF values get mangled when photo metadata is read from text or written back. A bare exposure such as "2" (seconds) turns into 1/2. Negative fractions like "-1/3", and negative decimals, come back with the wrong denominator. An altitude written as "123.4 m" with no reference makes the whole metadata load give up. Saving puts the APEX aperture into the FNumber tag instead of the f-number. All of these should round-trip correctly, so that exposure, bias and altitude read true and saved files carry the right aperture.

The rational types pack a value into one 64-bit number, with the denominator in the high 32 bits and the numerator in the low 32. For the unsigned type, text without a slash is stored as 1 over that number, so "60" becomes 1/60. That guess fits a shutter speed written as a bare denominator, but it is wrong for a plain whole number. A two-second exposure shown as "2" should be 2/1, not 1/2. I want a bare number to mean that number over 1, which is also how a reader would take it. Anything that relied on the old "60" meaning 1/60 probably needs a look.

The signed type has a subtler fault. It adds the parsed numerator to the shifted denominator as a signed long. A negative numerator therefore borrows from the high half. "-1/3" becomes (3 << 32) - 1, which decodes as denominator 2 with a numerator of all ones in the low bits. The fix is to take only the numerator's low 32 bits, by casting it to uint before the add, so the denominator is left alone. The decimal path of the other constructor has the same problem: "-0.3" gives -3 plus 10 << 32, so the denominator would come out as 9. It needs the same cast. That constructor also ignores a "n/d" form today and would try to parse the whole string as a decimal. When the text splits into two parts, I'll read it as a fraction the same way the plain constructor does. This assumes the decoding side reads the low half as a signed 32-bit numerator, which is worth confirming.

For GPS altitude, the text is split on " m " to separate the number from the reference. "123.4 m" at the end of the string has no trailing space, so it yields one element. Reading values[1] then throws outside the try, and the rest of the constructor is lost. I'll pass null as the reference when there is no second element. I still need to check that GPSAltitudeRefType accepts null and leaves itself unset rather than throwing.

On the write side, tag 33437 is FNumber, but both SetInfo and TifSetInfo feed it ApertureValue.Value, which is the APEX value. Both calls should use FNumber.Value. The two writers mirror each other, so I'll fix them together and keep them in step.

Tests should pin down several cases. "1/250" still packs to 1 over 250, and "2" becomes 2/1. Signed "-1/3" keeps denominator 3 and a numerator of -1. "-0.3" keeps denominator 10, and "+0.3" still gives 3/10. A fraction passed to the decimal constructor is read as a fraction. An altitude "123.4 m" loads the altitude and leaves the reference unset without dropping later tags. A saved JPEG and TIFF both carry the f-number in 33437.